In the PVP friend invite popup, tapping Join on any row always joins the first invite, whatever row was tapped. Joining a friend's invite should join the invite on the row the player actually tapped, so players end up in the match they chose.

Right now UIPVPFriendInvitePopupItem's join handler calls RP.OnJoinPVPFriendInvite(0) with a hardcoded index. So every row reports the first invite to the ready popup. The row already derives from UIScrollItemBase, which probably exposes an Item field, but the list callback OnListCallBack in UIPVPFriendInvitePopup does nothing. That means no row is ever told which list entry it stands for. The fix has two halves. OnListCallBack sets the row component's Item to the UIListItem it receives. The join handler then passes Item.Index. I prefer the list item's own index over parsing the row's name or counting siblings, because the list already tracks it and a recycled row stays correct. The callback's int index parameter might also work, but keeping the item itself is more general.

The test builds a ready popup with the invite popup beneath it. It adds a grid holding a UICustomDraggablePanel with an inactive template, runs the engine for a couple of frames, and sends OnJoin to the row named Invite2. It then asserts that the ready popup's joinedInviteIndex is 2. That pins down that the index comes from the tapped row, not from the first one. Any naming or index offset the list uses still needs a look.